The WatchComm communication code no longer builds against the current model types. The employer document-type values are now written `CPF` and `CNPJ`, and the WatchComm configuration object now holds its own enumerations for printer advance, cut type, keyboard and card credential and authentication, and biometric authentication (including 1:N), instead of the library's types. Registering the employer, reading the employer back and reading the device configuration must compile again. They must also keep mapping each setting to the same meaning it had, so clocks already in the field are read and written correctly.

Right now this class talks to the clock through `m_watchComm` and moves values straight between the library's message objects and our own models. When it registers the employer, it picks `EmployeerType.EmployeerTypeCPF` or `EmployeerTypeCNPJ` by comparing `dadosEmpregador.TipoDeDocumento` against `DadosEmpregador.TipoDocumento.Cpf`. When it reads the employer back from `InquiryEmployeer()`, it does the reverse using `Cpf` and `Cnpj`. When it reads the configuration, it assigns `PrinterAdvanceSize`, `PrinterCutType`, the keyboard and card access and authentication types, `Authentication` and `Identification_AuthenticationTypeIdentification` directly onto `m_configuracoes`. Those direct assignments only work while the configuration properties are typed as the library's own enumerations.

Both of those assumptions have changed in the model. The document-type members are now `CPF` and `CNPJ`, so every reference to `Cpf`/`Cnpj` here fails to compile. `WatchCommConfiguracao` now declares its own nested enumerations: `TipoAvanco`, `TipoCorte`, `TipoCredencial`, `TipoAutenticacao`, `TipoAutenticacaoBio` and `TipoAutenticacaoBio1N`. Its properties use these, so the direct assignments no longer type-check. The model probably no longer wants a dependency on the vendor library's enums, which is a reasonable goal, but this file has to catch up.

For the document type the fix is just the new member names in both directions; the mapping logic stays the same. For the configuration fields I'll convert each library value with an explicit enum cast to the matching `WatchCommConfiguracao` type. I could write a switch for each field that maps member by member. That would survive the two enums drifting apart, but it is eight switches, and each one needs a fallback for unknown values. A cast is the lightest option that keeps behaviour unchanged, as long as the new enumerations were declared with the same underlying numbers as the library's. That is the assumption I need to check against their declarations before relying on it. If any member is numbered differently, a cast quietly gives the wrong meaning rather than failing, so a switch is needed for that field.

Some edge cases stay as they are. The keyboard and card fields are only read when `HabilitarTeclado` or `HabilitarCracha` is true, and the 1:N authentication only when `HabilitarBiometria1N` is true. The casts go inside those same guards, so disabled features keep whatever the configuration already held. A numeric cast also accepts a value the library returns that has no matching member in our enum. It just stores an unnamed number, which then has to be handled by whatever displays or persists it. The biometric sensor type already goes through `RetornarTipoBiometria` and needs no change.

The opposite direction, where configuration is sent to the clock, probably now needs casts from our enums back to the library's as well, since the property types changed for both reads and writes. That part of the file and any other place that touches these properties or `TipoDocumento.Cpf` still need a look. The same goes for the code that displays or saves these settings.

A test should check that for every member of each new enumeration, casting the library value gives the member with the same meaning, and casting back gives the original. It should also check that an employer registered as `CPF` is sent as `EmployeerTypeCPF` and read back as `CPF`, and likewise for `CNPJ`. A configuration read with the keyboard, card or 1:N identification disabled should leave those properties untouched.